The scroll-button test for the rich-media main page never checks whether the game's scripts threw errors, so silent script failures slip through. The cached "another apps" test should judge only the boot that reads from the cache, not the fresh boot before it.

Errors(Device d) is a private static helper in the AnotherApps tests. It collects the exceptions the engine logs through UnityEngine.EngineHost's ScriptError and then carries on past. Only this class can use it now. The scroll-button test in another test class needs the same check, so I'll make the helper internal and call it from there. I'll take the errors before the first Run and assert they are empty after the last step. Copying the reflection logic into a second class would let the two copies drift apart.

The cache test currently collects errors from both boots. What it really tests is the second boot, the one that loads AnotherAppsCache.xml from first.Data. So I'll collect errors only from d. Otherwise any noise from the first, cold boot would fail a test that is about cache reuse. The assertions that stay are that the cache file exists and that StartButton is on the home scene. With this change they also require the cached boot to run without script errors.